The paper-type selection step no longer builds against the shared library. `ValnoRa.Base.Lang` is now a static class rather than a namespace. The kiosk-mode, product-paper-type and paper-type enums also use different member names than this step refers to. The step should compile again and keep its behaviour: event mode with a configured paper type offers only that one, and otherwise the usual list appears.

Today this step imports `ValnoRa.Base.Lang` as a namespace and relies on enum members that no longer exist in those definitions. Those are `KioskMode.EventMode`, `ProductPaperType.None` as the "nothing configured" value, and `PaperType.LustreMatte` in the options switch. The sibling steps are moving the same way: `KioskMode.Event` and `KioskMode.Museum`, and a `using static` import of `Lang`. So I switch the import to `using static ValnoRa.Base.Lang` and point each reference at the current member. The event-mode check becomes `KioskMode.Event`. The "no paper type configured" sentinel for `EventModeProductPaperType` becomes `ProductPaperType.Manual`, and the first switch case becomes `PaperType.Undefined`.

I'm translating names here, not redesigning logic. Still, I want to confirm in the enum definitions that `Manual` really means "offer the normal list". I also want to confirm that `Undefined` is the member meant to get a plain option in that switch, since an undefined paper type as a customer choice is worth a second look. A test should pin two cases. Event mode with a specific paper type yields exactly one option, converted through `DomainHelper.ConvertProductPaperTypeToPaperType`. Event mode with `Manual`, or a non-event kiosk mode, falls through to the full loop.